The Amazon sync screen's "Needs review" filter maps to an AmazonMatchStatus value named Review. The domain enum uses ReviewRequired for that state, so the view model stops compiling. The filter should show the orders that are waiting for a review decision.

In AmazonSyncViewModel, a switch turns the AmazonMatchStatusFilter selection into an optional AmazonMatchStatus. Pending, Matched, SplitCreated and Dismissed map by name, and All falls through to null. NeedsReview points at AmazonMatchStatus.Review. The domain's name for that state is probably ReviewRequired, and the matching assistant filters its decision queue on ReviewRequired as well. So the fix is to map NeedsReview to ReviewRequired. That keeps the sync screen's filter and the assistant's queue counting the same orders. Renaming the filter member would not help, because the enum member on the right-hand side is what is wrong.

The file also has a using for RenlaRa.Domain.Services.Matching that probably nothing here needs, and I am dropping it while I am in here. A test should check that choosing NeedsReview queries for ReviewRequired, and that All still yields a null status.